In stage 2, the zoomed-in item images for the scoop and the pumpkin both sit under one shared "itemUp" object taken from the button manager. They should each have their own item close-up view, as the other stages are getting, so that viewing one item shows only that item.

Right now St2 fetches a single "itemUp" GameObject from btnManager and parents both Itemscoop and Itempumpkin under it. Because they share a parent, opening the close-up for either item probably puts both sprites under the same view, and nothing in the hierarchy separates them per item. The same pattern turns up in St3 through St5, and those stages are moving to one view per item through ItemView with the item's name. So I'll switch St2 to ItemView("scoop") and ItemView("pumpkin") and drop the shared `up` lookup rather than keep a special case. The bgScoop, soil and pumpkin setup stays the same.

I still need to check that ItemView's naming matches what Items registers, and that nothing else in this stage relies on "itemUp". The St2 test should pin down three things. The pumpkin must not be tappable at first. Digging the soil in the wrong order must not enable its collider. Digging in the right order must reveal it, and then tapping ZoomPumkin and Itempumpkin must clear the stage.